The mast transparency script tracks players standing in its trigger with a counter named `nr`. That name says nothing about what it counts, which makes the enter/exit logic harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

`MastTransparent` keeps a private int `nr`. `Start` sets it to zero. `OnTriggerEnter` does something only for colliders tagged "Player": if the count is zero, it calls `SetMaterialTransparent` and sets `isTriggered`, and then it increments the count. `OnTriggerExit` decrements it for players. `Update` calls `SetMaterialOpaque` when `isTriggered` is set and the count is back to zero. So `nr` is really the number of players inside the trigger, and I'll name it `playersInside`. Other scripts are getting the same treatment for vague names like `aux`, `progress2`, `particless` and `PP2`.

This is a pure rename of a private field, so no other script can reference it and nothing outside this file needs updating. I'm not touching the logic. Any quirks, such as the count dropping below zero if an exit fires without a matching enter, stay as they are. A test only needs to confirm that the mast still becomes transparent when the first player enters and opaque after the last one leaves.